A list deserializer for ArenaRankProperty can fail when the count read from the stream is negative. It should treat a negative count the way it already treats an oversized one. The same kind of serializer is used for other record types, so the fix should probably apply to all of them, since malformed input should not throw.

The first reader reads an int count and compares it only with IS.RemainLength. A negative count passes that check and goes on to the normal path. The bool-returning Read checks only whether the int could be read. It then builds the list with count as its capacity, and passing a negative capacity to List<T> throws. Even a large positive count there reserves memory before any element is checked. So I add count < 0 to the oversized-count branch, which returns an empty list with the stream just after the count. I make the bool Read return false on a negative count, and I drop the capacity argument so the list grows as elements are read. I prefer this to clamping the capacity against RemainLength, because the bool path doesn't check remaining length today.

The same pattern runs through the sibling serializers, so each one needs the same edit. Where a doc comment says capacity comes from the count, it needs updating. Tests should cover four cases. A negative count in the first reader gives an empty list without throwing. The bool Read returns false on a negative count. A count of zero still gives an empty list. A valid positive count still reads its elements.